When a user taps an action button whose script is already running, the app is supposed to show the "script is already being executed" error, but it never does on either the item path or the list path. The duplicate tap gives no feedback, so users cannot tell whether their action was ignored or started again. The error should appear whenever the service reports an existing job, after that check has run. The ordinary flow, including the parameter popup and the execution, should stay as it is.

In this method a local `hasExistingJob` starts as false. Both branches, the item one and the list one, kick off their work through `ErrorCatcher.WrapAsync` without awaiting it, which is why the pragma suppresses warning 4014. Inside those lambdas the flag gets its value: on the item path it is `!result` from `_itemService.TryExecuteActionButton`, and on the list path it is `result` from `ListService.TryExecuteListActionButton`, with no negation. The method's closing `if (hasExistingJob)` check, however, runs right after the fire-and-forget call returns, which is before the popup and the execution have finished. So it reads false essentially every time, and the error dialog never shows. The existing comment even notes this ordering.

Awaiting `WrapAsync` would fix the ordering, but it would block the caller until the whole popup and execution complete. The code is clearly written so that this does not happen. The simpler fix is to report the error inside each lambda, once the result is known, and to await `DialogService.ShowErrorAsync` there so that any failure is caught by the wrapper rather than being lost. Then the shared flag and the trailing check become pointless, and I drop them. I keep the differing polarity of the two services exactly as it is today: false means an existing job for items, true means an existing job for lists. I also rewrite the comments to describe the new behaviour.

A test should stub each service to report an existing job and check that `ShowErrorAsync` receives `ScriptIsAlreadyBeingExecuted`. It should also check that a normal result leaves no error on either path.